The string-accumulating helper that the Google integration uses everywhere is called DescriptionBuilder, yet it is not only used to build operation descriptions. The CSV reader and writer use it as a general buffer, and it also builds query WHERE clauses. The name misleads anyone reading that code and suggests the type is tied to the `<mirorel:info>` metadata. The type should have a name that reflects its general text-building purpose. Every current use in the contacts, tasks, docs, talk, CSV and query code should keep working exactly as before.

In this file, the GetDescription methods for creating, deleting and getting a Google contact each build a `<mirorel:info>` XML string. They create a DescriptionBuilder and call its bH method repeatedly with the namespace declaration, the auth token, email and password inputs, and the operation-specific input elements. The same type is also used outside descriptions: as a buffer field in the CSV code and inside BuildWhereClause. That wider use is why the name no longer fits.

I am doing a plain rename to TextBuilder rather than splitting the type into a description-specific builder and a general one. A split would duplicate behaviour for no gain, because every caller only appends text. For the same reason I leave the method names alone, both bH and AppendLine (AppendLine is used in the document upload GetInfo). Changing call sites is out of scope, and keeping those calls avoids touching dozens of lines. In this file the change is just the declared type and constructor at three spots. The XML content and the order of bH calls stay identical.

Because this is a type rename, every reference has to change together or the build breaks. That covers the contact, contact group, task, task list, talk, docs ACL and document operations, the two CSV buffer fields, and the query builder. The type's own definition, which I still need to check, has to be renamed too. I should also search for any reflection or string-based lookup of the old name, though I don't expect any. A test should pin down that each GetDescription/DescribeOperation output and the BuildWhereClause output are byte-for-byte unchanged.